The filter tests carry their own private helper for turning an option check box on or off by clicking it, as a user would. Other test classes need the same thing. The start tests toggle chkFilterSpaces with a bare click and assume its current state, and the new export tests need to set check boxes such as the slate drop shadow and advanced options. Setting a check box to a known state by clicking should be available to every test from the shared program fixture, and the existing tests should use it, so none of them depends on a box's prior state.

Right now FilterTests has a private SetOption(box, bOn). It reads box.Checked on the UI thread through p.Ui and calls p.Click(box) only when the state differs from what is wanted. The helper is correct, but only FilterTests can use it. StartTests calls p.Click(p.Main.chkFilterSpaces) directly and just assumes the box starts on. It checks later that the box reads False after a restart, then clicks again to restore it. If an earlier test left the box off, the first click would turn it on, and the test would fail or leave the state dirty for the next test. The export tests I'm writing also need to put chkSlateDropshadow and chkSlateAdvanced into a known state.

I'll move the helper onto ProgramFixture as a public SetChecked, next to Click, and keep the same behaviour: read Checked on the UI thread and click only when needed, so the box's click handlers run as they do for a user. I could make the fixture helper assign Checked directly, but that skips whatever the click path triggers, such as hiding chkFilterHangingItems or re-running the filter. That would make the tests less faithful. In FilterTests I'll swap each SetOption call for p.SetChecked and delete the private sub. The Try/Finally that restores chkFilterReturns stays as it is. In StartTests both bare clicks become explicit SetChecked calls, to False before exit and back to True at the end.

The tests themselves pin the behaviour down. Toggling the items options must still change the filtered lines and hide the hanging-items box. In the start test, the settings must round-trip, with chkFilterSpaces reading False after restart. In the export tests, setting the drop shadow must change the preview and setting the advanced box must show pnlSlateAdvanced.